The Regist area controllers still import namespaces they no longer use, such as the old Service.Services, Database.Impl/Intf, DTO.Plasma.Report, DTO.Plasma.Bases and DTO.Main. Archive, photo, face-record and registration logic now sits in the Service layer. The controllers should depend only on what they actually use, so the old data-access dependencies can go away.

This controller file imports CALNELIA.Service.Services, CALNELIA.Database.Impl and CALNELIA.Database.Intf, CALNELIA.DTO.Plasma.Report, CALNELIA.DTO.Plasma.Bases, CALNELIA.DTO.Main and Microsoft.Owin.Security.Provider. With recent photos, face-discern records and today's registration now handled by services in CALNELIA.Service.Plasma, the code probably no longer touches types from those namespaces. The leftover usings keep a compile-time tie to the old database and service assemblies and hide what the controller really depends on. I will drop them and keep CALNELIA.Service, CALNELIA.Utility.Helper and the rest that are still in use. A sibling controller in the same area carries the same stale Service.Services, Database.Impl/Intf, DTO.Plasma.Report and DTO.Plasma.Bases imports and gets the same cleanup.

The risk is a type that still resolves only through a removed namespace, like an extension method or an enum. Building the project is what catches that. After that, the HTTP-level archive tests should still pass through these controllers unchanged, because the behaviour stays the same.